When some other results window is closed while the subtrack chart window is still open, the subtrack chart stops refreshing as the simulation runs. It should keep updating for as long as it is shown, the same way the antenna, map, spectrum and spherical chart windows already do.

In CloseForm, ChartUpdatingFlag is cleared and then set back to True only if ShowAntennaChart, ShowMapChart, ShowSpectrumChart or ShowSphericalChart is checked. ShowSubtrackChart is not part of that test. If the subtrack window is the only chart left after another window closes, the flag stays False. The update routine only refreshes charts when ChartUpdatingFlag is True, so the subtrack display freezes. The comment near that check says outright that subtrack and multiple-stations windows do not keep the flag set on their own.

The smallest fix is to add ShowSubtrackChart.Checked to the Or condition in CloseForm. That matches how the flag is worked out for the other charts, instead of adding a separate flag for subtrack. I am leaving the multiple-stations window out, because I have not checked that its refresh depends on this flag. Both comments need rewording so they stay accurate. I still need to look at how the subtrack chart actually redraws inside the ChartUpdatingFlag block, which I haven't confirmed. A test should close another window while only the subtrack chart is checked and confirm ChartUpdatingFlag remains True. With no chart checked, it should end up False.